When one scene loads another, the new scene's action queue can be stopped and cleared by the old scene as it is destroyed. The old scene's teardown should only stop its own queue and leave the newer scene's shared queue running.

Every SceneBase Awake replaces the static queue with a fresh ActionQueue, and OnDestroy stops and nulls whatever the static queue holds at that moment. Unity can run the incoming scene's Awake before the outgoing scene's OnDestroy. When that happens, the old scene stops and clears the queue the new scene just created, and anything the new scene adds afterwards goes nowhere. The existing comment already names this ordering.

I'll have each instance keep a private reference to the queue it created, in an ownQueue field. OnDestroy then always stops that queue and nulls the static only when it still points at it. I prefer this to tracking which scene is current, because identity comparison on the queue answers the question directly. Since Awake always assigns ownQueue, OnDestroy can call Stop without a null check. A test should destroy scene A after scene B's Awake and check that B's queue is still set and not stopped.